Several UI tests repeat the same steps to log in to the source server and then wait until the target login button is enabled. When that sequence changes, every copy has to be found and fixed by hand. The tests should share one source-login step so this lives in a single place and the tests stay short and consistent.

In this test file, two tests open with `program.LogIn("buttonLoginToSource", ProgramUnderTest.SourceAddress)`, then wait for `buttonLoginToTarget` on the main form to become enabled. `ProgramUnderTest.LogInToBoth` starts with the same two steps before it logs in to the target. I want to move that prefix into a public `LogInToSource` on `ProgramUnderTest`. `LogInToBoth` will call it, and these tests will call it too. The wait on the enabled target button is what tells us the source login has finished, so it belongs inside the helper and not in each test.

The second test logs in to the target using the source address on purpose. That is how it gets the "same" message box. So it can only use the source half of the helper and keeps its own `LogIn` call for the target. Both tests should still check exactly what they check now. The first reads the source server name, version and user count labels. The second answers the message box and waits for the refresh button. While I'm in the helper class, the other repeated setup in the copy tests, such as the long-copy start, the target queries and resetting `Chilkat.Imap.UnlockedByTest` on dispose, probably needs the same treatment.